Doc comments across the application layer are inconsistent about where their rules come from. Many cite PRD codes, brief sections, ticket numbers or planning notes that a reader of the code cannot follow. Meanwhile the sale completion and payment confirmation docs state binding rules with no anchor at all: that the POS computes no totals, the governance posture, and where package entitlement is enforced. Comments should point readers to the decision record or invariant that actually governs a rule, and nothing else, so that they stay traceable and trustworthy.

The remarks on `SaleCompletion` say flatly that the POS computes no totals of its own and that `ISaleFinalisation` does the arithmetic. They also describe a governance posture equal to `SaleConfirmation`'s. The summaries for `SaleConfirmationOutcome` and `SaleConfirmation` state that package entitlement is enforced at payment submission, and that the gate rides the shared spine like every other guarded write. Each of these is a rule decided elsewhere, but the comment gives no pointer to where. A maintainer who wants to relax one of them cannot tell whether it is local taste or a recorded decision.

The sweep elsewhere removes references from comments: PRD ids, brief sections, POS ticket numbers, plan documents, and ADR and invariant ids as well. In this file the move goes the other way. I attach the record that governs each claim: ADR-0008 on the POS computing no totals, ADR-0013 on the governance posture, INV-07a on entitlement enforcement at payment submission, and INV-07 on guarded writes sharing one spine. I keep the citation inline in parentheses next to the sentence it backs. That stays consistent with how the rest of the prose reads and adds no new remarks block. The PC-1 row 14 and LIC-ENT-004 mentions already name what they refer to, so I leave them as they are.

Nothing here changes behaviour, since only XML doc text moves. The one thing to check is that the `<see cref>` elements still resolve and the documentation build stays clean. I should also confirm that each cited identifier really is the record that states the rule, because a wrong anchor is worse than none. If the project has a check on which reference forms comments may carry, these citations need to pass it.